When the date combo's drop-down calendar is open, clicking its next-month arrow does not reliably move the calendar on by a month. Users expect that arrow to scroll the visible month forward by exactly one, including moving from December to January of the next year, just as the standalone calendar behaves. Without it, picking a date outside the first shown month is awkward.

Opening the drop-down works: a mouse down and up at the centre of the combo's EditorWithTextBaseDropDownButtonUIElement shows the calendar, and FirstMonth reports the month on display. The arrows inside the drop-down are another matter. My guess is that the mouse input meant for the drop-down is handled in the wrong element tree, probably the combo's own UIElement instead of the tree that belongs to the drop-down control. If so, the ScrollButtonUIElement for ScrollButton.Right never gets the press and FirstMonth stays put. I want the drop-down's element tree reachable as a ControlUIElementBase, so mouse events go to it the way its own control would route them. Hit-testing from combo coordinates would tie the behaviour to where the drop-down happens to sit on screen, which is fragile.

The test puts the value in December 2026, opens the drop-down through the real button, and reads the first month. It then calls VerifyChildElements so the children exist, finds the right-hand scroll button, and sends a down and up at its centre. The assertion is first % 12 + 1, which covers the wrap from December to January that this value is likely to hit. Other files probably need to change too, to expose and wire up that element tree, and I still need to look at them.